Several identifiers in the IxleLix main form and its helpers are misspelled. There is the local `trimedKeyword`, the scroll helper `scrollBrowsser` with its parameter `degreee`, the update check `Helper.UpadateAvailable`, and the context-menu item `toolStripMenuItemDefult`. The typos make the code harder to search and read, and they spread into tests that look up controls by name. All of these should be spelled correctly everywhere they are declared or used, including designer code and tests. The behaviour must not change: search, spell check, scrolling, zoom reset and the update check should work exactly as before.

The dictionary branch of the search handler trims Uyghur, ASCII and full-width punctuation from both ends of the keyword. It stores the result in `trimedKeyword` and puts it in `webBrowser1.Tag`. It clears the page, returns if nothing is left, and otherwise starts `_mideraDict.SearchToDivAsync`. The spell-check branch declares its own `trimedKeyword` from `txtKeyword.Text.Trim()` and passes it to `USpellCheckAsync` along with a tick-count hash. The key handler calls `scrollBrowsser` with 5 for Up and Down. The update worker calls `Helper.UpadateAvailable()` and hands the result back through `e.Result`. None of this misbehaves. The problem is only the spelling.

I want a pure rename. In the form I rename `trimedKeyword` to `trimmedKeyword` in both branches. Each branch has its own scope, so the two declarations do not clash. I rename `scrollBrowsser` to `scrollBrowser`. The parameter `degreee` is misspelled, and it is also misleading: the value is added to or subtracted from `ScrollTop` and `ScrollLeft`, so it counts pixels, not degrees. The nearby comment already talks about scrolling by 5 pixels, so `pixels` is the honest name, better than a corrected "degree". I keep the method body as it is, including the existing mapping of Right to a smaller `ScrollLeft` and Left to a larger one. This work only renames things, and changing that mapping would be a behaviour change that does not belong here.

Other files have to move with it. `Helper.UpadateAvailable` is declared `internal static` in the utils class and becomes `UpdateAvailable`. The test project calls it in two places, in a wrapper that sets `UpdateUrl` and in `UpdateCheckComparesThePublishedVersion`, so both calls need the new name. The test assembly can reach an internal method, so something probably grants it access already, and that does not change.

The menu item `toolStripMenuItemDefult` lives in the designer file. Its field declaration, its construction, its entry in `contextMenuStripResult.Items`, its comment header and its property block all need renaming. Its `Name` string needs it too, because a UI test finds the item with `Window.Get<ToolStripMenuItem>(form, "toolStripMenuItemDefult")`. That lookup goes by the string name, not the field, so the compiler will not catch a mismatch. The string in the test has to change together with `Name`, or the test fails at run time. The `Tag` value "default" and the shared `toolStripMenuItemZooming_Click` handler stay the same, so zoom reset behaves as before. I should search the whole project for any other reference to the old names, for example in resource files. `scrollBrowsser` is private, so its callers should all be in this form.

There are few edge cases. `webBrowser1.Tag` still holds the trimmed keyword, and the zoom items read it back, so they still search again with the same text. The early return on an empty keyword after clearing the page is unchanged. `Name` is only used for lookups, so changing it affects nothing the user sees.

For tests, the existing zoom test already covers the renamed menu item. It zooms out twice, asserts a font size of 9, clicks the default item and asserts 10 after `Reload()`, so it confirms that the new `Name` resolves and still resets the size. The update tests confirm that `UpdateAvailable` compiles and keeps its old results, with `Available` false and `Error` null when the versions match. A clean build with all tests passing is enough to show that nothing but names changed.